When the router reloads its settings at the default logging level, every PBX parameter value lands in the log, including the MCU manager password. Anyone who can read the log files sees the stored credentials. At the default level the log should still record the reload, but no parameter values at all. The full table should be available only when someone deliberately turns logging up.

Right now the settings loader ends each reload by calling MyLog.Debug(PbxParametersTable.Dump()). It writes the whole parameter table, and the comment above it says so. A test in the router tests sets SYSTEMLOGGINGLEVEL to "3" and expects "Level=Debug" in the log, so I take "3" to be Debug. That is the level this test treats as the default. Debug output is therefore always on there, and the dump comes with it, values and password included. I could add a mask for names that look like passwords, but that relies on guessing names and would still leak anything stored under an unexpected name. Moving the dump to Trace keeps it as an opt-in diagnostic and writes no values at Debug. So I change the call to MyLog.Trace and update the comment.

The test should pin this down end to end. I set the level to "3" and store a random secret in WMCM_MCUMANAGER_PASSWORD, then call Config.Load. I check that McuManagerPassword picked up the secret, which proves the reload actually ran. Then I read BRIVOLIAWebMeeting.log with sharing flags that let the logger keep the file open. The log must contain "Level=Debug" and must not contain the secret. Both parameters are restored in a finally block and the settings are reloaded, so other tests are unaffected.